In the handler that pans the camera to a building and then updates the under-bunker dialog, the local holding that dialog has a generic, unclear name (uIForm). It should have a descriptive name so the code reads clearly. Behavior must stay exactly the same.

Right now the code centers the camera on the building with GameCameraController.Instance.SetTargetPos. It then asks UIFormManager.Instance.GetUIForm for the "UnderBunkerDlg" form under "UI Root" and stores the result in a local named uIForm. If that local is non-null, it calls SetBuildingState with CUT_BUILDING. The existing comment explains that GetUIForm only finds a form that is already open, so a null result is normal. The name uIForm says nothing about which form it is, which makes the null check and the call harder to read.

I'll rename the local to bunkerDlg and update its two uses. The type, the lookup arguments, the null guard and the comment all stay as they are. The variable is local to this block, so nothing else in the file needs to change. No new test is needed beyond confirming it still compiles and behaves the same.